The ListItem class is hard to read and maintain. Its private fields have names that say nothing about what they hold: m_container_view_flag2 is the checked state, m_logger_chain holds the children, and m_actual is the parent. The internal helpers bdu and bdm, and the private m_setChecked2 and m_resetChecked2, are just as opaque. Collaborating code in the collection and the list view calls these internals through equally cryptic names. Anyone reading or changing the tree-list logic has to work out each name from its use. I want every name to state its purpose, with no change in behaviour or in the public API.

ListItem's public surface is already clear: IsChecked, Children, Parent, ChildItems and Remove. The private state behind them is not. IsChecked reads and writes m_container_view_flag2. Children and GetChildList return m_logger_chain, which the constructor builds as a SortableItemCollection owned by this item. Parent returns m_actual, and Remove and SetParent both use it. The helpers m_setChecked2 and m_resetChecked2 set the flag and the base Checked property, then raise StateChanged. The internal bdu removes this item's rows from an ExtendedListView. The internal bdm invalidates the row bounds when the item is in a view with a non-negative Index. The doc comments already explain what bdu and bdm do, so the names are the only problem.

I am going to give every one of these a name taken from its role: m_checked, m_children and m_parent for the fields; SetChecked and ResetChecked for the private helpers; RemoveFromView and RedrawRow for the internal methods. The ChildItems getter can also drop its temporary with the all-caps name and return GetChildList().SnapshotItems() directly. That is the same call chain with no extra logic. I am keeping each method's body and the IsChecked guard, which returns early when the new value equals the current one, so the StateChanged event fires only on a real change, exactly as it does today.

Renaming the fields and private methods touches only this file. RemoveFromView and RedrawRow are internal, so callers elsewhere in the assembly must be updated with them. The collection's internal removal path calls bdu before the item leaves the list, and its comments refer to bdm, so that code has to change too. The pair frt and frv on ExtendedListView has the same problem. It is the nesting suspend/resume of drawing, tracked by updateDepth, and it reads much better as SuspendDrawing and ResumeDrawing. Every call site needs the new name: RefreshList, ShowChildren, HideChildren and the collection's bulk operations. The same goes for comments that mention the old names, including the Japanese one beside updateDepth. In the collection, the public RaiseSortChanged(bool state) really performs the sort, so SortItems(bool recursive) describes it better. Because it is public, I still need to check for callers outside the assembly before renaming it.

I considered adding forwarding members under the old names, but that would keep the noise alive. They are internal or private, apart from the sort method, so a clean rename is better. Reflection or designer serialization could in principle depend on a private field name, and that probably does not happen here. I will still search for string references to the old identifiers before committing.

Behaviour should not change at all, so tests should pin down the existing contract. Setting IsChecked to its current value must not raise StateChanged, and a real change must raise it once and update Checked. Children must be non-null and owned by the item after construction. Remove on a child must detach it from the parent and clear Parent. Bulk collection operations must leave the view's drawing depth balanced, and changing SortDirection must re-sort.